The read mode enum member `ReadMode.TimeResolvedFluorescence` is being renamed to `ReadMode.TimeResolved`. Every settings class, label lookup and test that refers to the old name has to use the new one. Otherwise the project no longer compiles, and time-resolved reads lose their delay/integration handling and fluorescence-style wavelength and label treatment.

The enum member's name changes, so every reference to `ReadMode.TimeResolvedFluorescence` will fail to compile until it is updated. In this settings class there are two such references. `OnWavelengthSettingsChanged` checks for time-resolved mode before calling `UpdateTimeResolvedSettings`. The wavelength-string getter treats time-resolved mode like fluorescence and fluorescence polarization, and it returns an empty string for spectrum reads. In both places I swap in `ReadMode.TimeResolved` and keep the conditions otherwise identical, so the set of modes and the spectrum exclusion stay exactly as they are. An alias or obsolete duplicate enum value would keep old code compiling, but two names for one mode invite inconsistent comparisons, so a clean rename is better.

The same replacement is needed in the M5 settings: its supported-modes list, the sensitivity switch, the integration start/stop getters and the legacy 5.x conversion. The unit-label and auto-cutoff code needs it too, and so do the tests. Those tests should still check that the M5 and M4 mode lists keep their order, and that time-resolved mode reports a 200 delay and a 1000 integration. They should also check that legacy times snap to listed values and that the minimum interval stays 71. Any remaining references elsewhere in the project probably need the same update and still need a look.